UISofaPainting no longer builds against the updated shared core library. In that library the fabric type enum and the fabric loading API have changed, so the painting screen cannot compile. Without it, users cannot drag fabrics onto sofa pieces. The screen should build again and behave as before: decor fabrics go only onto decor-prefixed pieces, and Ctrl-applying a fabric to the whole sofa still handles decor fabrics correctly.

The painting code decides whether the dragged fabric is decor by comparing `_draggableFabric?.type` to `FabricType.Pillow`. It does this in two places. The first is the raycast hit on a "sofaPiece", where it is matched against `DekorPrefixName`. The second is the LeftControl branch that calls `SofaController.SwitchMaterialForAllTextures`. The updated library probably keeps these types under `PelraTro.SelteVelCore`, so I need that using directive. The decor member there is `FabricType.Декор`, and `Pillow` no longer exists. I can't keep the old name or alias it, so both comparisons have to use the new member, and the logic stays as it is. The `?.` on a null fabric still compares false, which keeps null fabrics treated as non-decor.

The second break is in `fabric.Load(loadedSprite => ...)`. Elsewhere in the project, Load callbacks are now typed, with Texture2D or Sprite for sofas and Sprite for fabrics. That suggests Load has overloads, and an untyped lambda probably no longer resolves to one. I'll declare the parameter explicitly as `(Sprite loadedSprite)`. I should also check the earlier Load call that takes the ImageQuality arguments, which I leave as is, to confirm it still resolves. Testing should confirm two things. A decor fabric lands only on `DekorPrefixName` pieces, and a regular fabric only on the others. The Ctrl path should pass true exactly when the fabric is decor.